Several report filter pages refer to scheme types by names the report scheme-type enumeration does not define, such as LAST, SELECT, Default and others, so they do not build. These names should resolve to the matching existing scheme kinds: personal default, personal straight or personal. Each page then reuses the right saved scheme without its code being rewritten.

The scheme-type enum ends with PersonalStraightScheme = 3 and also has PersonalScheme and PersonalDefaultScheme. Callers in other files probably use a mix of names the enum lacks. I could rewrite every call site, but the names are scattered and their meaning is only inferred. So I will add aliases that share the existing underlying values. Names that pick the scheme the user chose to reuse map to PersonalDefaultScheme. Names for a direct or last query, where the page does not load saved conditions, map to PersonalStraightScheme. The remaining one maps to PersonalScheme. Some identifiers are Chinese, which C# allows. The first two comments say their mappings are inferred.

There are edge cases. Aliases share a value, so ToString and Enum.GetName return one name per value, and it is unclear which one. Any code that persists or compares scheme types by name still needs a look. A switch that lists both an alias and its base member becomes a duplicate case label. Tests should check that each alias equals its intended base member, that the filter pages compile, and that lookups by number still return the same scheme.